A bookmark that points nowhere currently has a null Destination. Callers have to null-check it, unlike every other bookmark. Also, once pages are inserted, a bookmark's page index goes stale. Destination should never be null: a dead link should report page -1 with no position, and page indexes should follow page insertions.

Today the bookmark constructor builds a PdfDestination only when FPDFAction_GetDest or the direct lookup returns a non-zero handle. Otherwise Destination stays null, which is what the XML doc promises, so the examples printer has to null-check it. PdfDestination also reads FPDFDest_GetDestPageIndex once in its constructor and caches it. Any later InsertPageAt leaves the stored index pointing at the wrong page. I'll always construct the destination, even for a zero handle, and keep the document and handle so PageIndex asks pdfium on every read. For a zero handle pdfium should probably give -1 for the index, and the location call should fail, leaving Left and Top null. That still needs a check.

Re-reading on access, rather than patching cached indexes on insert or delete, makes deletions work too: the index becomes -1 when the page is gone. The bookmark doc comment and the printer's check move to PageIndex < 0. The test should cover the third bookmark in report.pdf, "Website", reporting -1 with a null Top. It should also check that after inserting a page at 0, the first two bookmarks report 1 and 2.